The managed data types for the OCA controller have moved from the Interop.DataTypes namespace to Oca.Occ.DataTypes, and the native interop structs now sit in their own OcaNative namespace. The stream connector event handler in Oca.Occ.Proxies.Agents.Events still refers to the old managed namespace and to native types by bare global names, so it no longer builds alongside the rest of the proxies. It should compile against the new layout and raise its six property-changed events exactly as before: same arguments, same conversions, same subscriber-facing types.

Right now this handler keeps a pointer to the native OcaStreamConnectorProxy.EventHandler. It hands that pointer to the base class as an OcaRoot* through the Native override. It has six protected callbacks: IDAdvertised, OwnerNetwork, SourceOrSink, Streams, Pins and Status. Each one turns the native arguments into managed values and builds the matching event args. It reads the subscriber delegate with Interlocked.CompareExchange and raises the event if someone is subscribed. Six internal forwarders pass the raw arguments through to those callbacks. Every signature names its native types with no namespace: OcaBlob*, OcaStreamConnectorID*, OcaStreamConnectorProxyOcaStreamList*, OcaStreamConnectorProxyPinIndexONoMap* and OcaRoot*. The managed blob is written as Interop.DataTypes.OcaBlob.

That setup depended on two things. The native structs had to live in the global namespace, and the managed types had to sit under Interop.DataTypes. Neither is true any more. The sibling handlers for the network media port, network signal channel and stream network are being moved the same way. They now write global::OcaNative.OcaRoot, global::OcaNative.OcaBlob and so on, and their usings point at Oca.Occ.DataTypes. This file has to match them, because the base class's Native property is now typed as global::OcaNative.OcaRoot*.

There is a second reason to spell out the native names in full. Once the file imports Oca.Occ.DataTypes, a bare OcaBlob means the managed blob. A bare OcaStreamConnectorID means the managed type from Oca.Occ.DataTypes.Network.Media, which is already imported. So a pointer type left unqualified would either fail to resolve or pick the wrong type. I could add a using for OcaNative instead. But that would make these names ambiguous with the managed types that share them, and the sibling files already chose full global::OcaNative names, so I will do the same. I will also qualify the pointer casts passed to StreamConverter and PinMapConverter, which become global::OcaNative.NativeStreamList* and global::OcaNative.NativePinIndexONoMap*. I will drop the Oca.Occ.Core.Framework using, since I think nothing in this file needs it any more. A build will confirm that.

Some parameters stay unqualified: changeType (OcaPropertyChangeType), sourceOrSink (OcaNetworkMediaSourceOrSink) and status (OcaStreamConnectorStatus). With the new usings they may now resolve to the managed enums in Oca.Occ.DataTypes.EventSubscription and Network.Media. The bodies still cast them explicitly to the managed types. That compiles either way, but the native delegates that call the internal forwarders have to agree with whatever these parameters resolve to. The signal channel handler qualifies its change type as global::OcaNative.OcaPropertyChangeType. I still need to check what the native stream connector callbacks declare for these three parameters.

Nothing else about how the handler runs should change. The conversions keep their order. Each event args constructor still gets session, context, emitter, new value and change type in that order. The handlers are still read with CompareExchange. The forwarders keep their names and parameter order. Only their declared pointer types change, so any glue code that binds native callbacks to InternalOn… must be checked against the new types. That glue, and the converters' parameter types, probably live in the other files that are moving to the new layout.

Most of the check is that the file builds against the new assembly layout. Beyond that, a test should raise each of the six callbacks on a handler with a subscriber attached. It should assert that the sender is the handler and that the session ID and emitter ONo come through unchanged. It should assert that the context arrives as an Oca.Occ.DataTypes.OcaBlob with the same bytes. The streams and pins collections should match the native input after conversion, and the change type should map to the same managed enum value as before.